Hashtable round-tripping through the network buffer writer and reader has no test coverage for the full set of supported key and value types. I want a test proving each supported type reads back equal, and that entries of unsupported types come back as null or are dropped. Otherwise a serialization regression could go unnoticed.

As I understand the serializer, writing a Hashtable to a FastBufferWriter and reading it back with ReadValueSafe handles a fixed set of types: int, float, string, Vector3, Quaternion, byte, ulong, uint, double and nested Hashtable. The test should expect a long value to come back as null and an entry whose key is a bool to be dropped entirely. I still need to check that this is what the code really does, so the test pins it down. I'll build one table with a key and a value of each type, write it to a 1024-byte Temp writer, and read it back. Then I'll adjust my expected table by removing the bool key and setting "long" to null, and compare it to the result with Assert.Equal.

Keys need care. I cast 1 to object so it stays an int key, and I use 5UL, 6U, 2.5 and (byte)7 so their key types are exercised as well. The nested table checks recursion. Byte keys are probably interned through Hashtable.GetBoxedByte, so I also assert that the single byte key in the read-back table is the same reference as GetBoxedByte(7). An equality check alone would miss that. No production code changes.